When no animation asset bundle is loaded, for example in a build without the animation art, looking up an animation clip by bundle and state name fails instead of yielding something usable. The lookup should still return a clip, an empty one, so the game can run without that art.

The indexer on the clip cache takes an AssetBundle and a state name. It calls clips_.TryGetValue(bundle, ...) on a Dictionary keyed by AssetBundle, and if the entry is missing it loads the clip from the bundle and keeps it. When the bundle is null, the dictionary lookup throws on the null key, so every caller fails whenever the animation art is absent. Other parts of the game are also being changed to run without missing assets, such as changeModel returning null when the model is absent.

I'll return a single shared blank AnimationClip, stored in a readonly field, whenever the bundle is null, and I'll do that check before any cache access. I won't add a null-key entry to the cache because Dictionary can't hold one. I also won't create a new clip on each call, because that allocates every time. Callers get a non-null clip either way. Whether playing an empty clip behaves well at each call site probably still needs a look. A test should check that a null bundle returns the same non-null clip on repeated calls and that a real bundle still loads its clip and caches it.